The JSON helper does not round-trip its own output. String values and object keys are written raw, so a quote, backslash or newline breaks the text unless the caller has already run it through ToJs. Numbers follow the current culture, so 1.5 comes out as "1,5" under German settings. Unquoted values keep trailing spaces, so "12 ," reads back as "12 ". An object missing its closing brace parses with no error. Array enumeration numbers items from 1 instead of 0. Serialising and parsing should give back the same data under any culture.

Today GetJsonValue wraps a string as quote plus raw text plus quote. Its comment says escaping is left to callers who pass text through ToJs first. The numeric branch does `v + String.Empty`, which uses the current culture. JObject.ToString writes each key the same raw way. So a value holding `"` or `\` gives output our own parser misreads, and a double under a comma-decimal culture gives a value that is no longer a number. Callers pre-escaping with ToJs is fragile. A string that skips it is corrupted, and one that gets it twice is double-escaped. I'll escape inside GetJsonValue with ToJs and in ToString for keys, and update both comments to match. For numbers, Convert.ToString with InvariantCulture keeps integers unchanged and fixes the separator. Unlisted types such as byte still fall through to the quoted form.

On parsing, the unquoted paths copy every character up to `,`, `]` or `}`. Leading spaces are already skipped before state 2 starts, but a space before the delimiter stays, so `bare : 12 ,` stores "12 ". Calling TrimEnd where the array element and the object value are committed fixes that. Inner spaces are still kept, which the comment already promises, and I'll amend it to say trailing ones are not. Values are still stored as strings, with no number or literal conversion.

The object parser only sets IEnd when it meets `}`. If the text runs out first, the loop just ends and the caller sees a partial object with Error null. After the loop I'll check IEnd == 0 and set Error to the same "未能结束格式[" + iStart + "]" text plus the remaining code, matching the style of the existing messages. IEnd is zero only when no closing brace was met, because a real `}` sits after the opening one, so its index is above zero. That makes it a safe sentinel. Probably the updater relies on Error being set for a truncated or missing server list. Since failed downloads now pass null text to Parse, Parse's handling of null still needs a look.

The array enumerator builds SO keys as `(l.Count + 1)`, so the first element is "1". That disagrees with zero-based indexing into ArrayData, so keys should start at `l.Count`, i.e. "0". Any caller that relied on one-based keys needs checking.

There is also a property getter that returns the constant true where the instance itself is the useful result. I'll return `this`. Callers that treat it as a boolean probably need a look.

Tests should pin the round trip. Assign the odd string directly, without ToJs, and expect the output to contain ToJs(odd) in quotes. Parsing that back must give the original string. Serialising a 1.5 double while CurrentCulture is de-DE must write 1.5, and the culture must be restored afterwards. The parse test should add spaces before commas in both an object value and an array element and still expect "12" and "1". Further cases are worth adding for an unterminated object setting Error and for zero-based enumeration keys.